The door-button script uses meaningless names: a bare counter for how many times the player has entered, and a generic method name for the one that switches the object off. Give both names that say what they do, without changing gameplay, so the script is easier to maintain.

Today the counter `i` tracks player entries. When it equals 1, which is the second entry, the script plays the sound and schedules `metodo` through `Invoke` to deactivate the game object after 7 seconds. Every entry then increments the counter and plays the sound. Neither name explains its purpose. I will rename the counter to reflect entries and the method to reflect deactivation, using Italian to match the class name. The logic stays exactly as it is; this is only a rename.

The risk is the `Invoke` call. It looks the method up by string, so the compiler will not catch a mismatch. I have to change the string literal together with the method name, or the object silently never switches off. The class is `partial`, so I still need to check whether other parts of it, or any scene or animation events, refer to `i` or `metodo` by name. A test should confirm that a first entry leaves the object active and that a second entry deactivates it after 7 seconds.